The local in the box/module linking code is named `moduleDesign`, but it holds the cloned module's `CellModule` component on the template, not a design object. That misleads readers. It should be renamed to say plainly what it is, with no change in behavior.

Here the code sets up a two-way link. The box's `moduleRef` points at `AutopilotGuid`. Then it takes the `CellModule` component from `moduleTemplate` and sets that component's `BuildBoxRef` to a `CloneStarObjectRef` carrying `BoxGuid`. The variable holding that component is called `moduleDesign`. That suggests some separate design or blueprint type, but it is only the `CellModule` on the cloned template. Someone reading the link logic could look for a design object that isn't there.

The fix is to rename the local to `module`, which matches the component type and the "cloned module" wording in the nearby comment. I keep the `GetComponent<CellModule>()` lookup, the `BuildBoxRef` assignment and the registration that follows exactly as they are. The variable is local and used right away, so nothing else in the file or project needs to change. Behavior is identical. A test only needs to confirm that the module's `BuildBoxRef` still resolves to `BoxGuid`.